The tests and view models build enum values from bare numbers: query operators as (QueryExpression)0 and (QueryExpression)1, and "no geo object type selected" as an unchecked cast of -1. This hides what is meant and breaks silently if the enums are reordered. Use the named enum values everywhere, so the intent reads clearly and survives enum changes.

In the test, the comment says the operator list's index is the QueryExpression, so the rows are built with (QueryExpression)0 and (QueryExpression)1. The assertions show that 0 gives "=" and 1 gives "<>". The matching members are IsSameAs and IsNotSameAs, and I will name them directly. The test still checks the same BuildQuery output: the typed flint row gives "= \"flint\"", and the checked bone and antler rows join their "<>" clauses with OR. The index-to-enum mapping in the real operator list is still worth a look, but that belongs to the view model, not this test.

In the edit view, the sentinel unchecked((GeoObjectType)(-1)) and the comparison (int)goType != -1 become GeoObjectType.NotSet, and the comment changes to match. That member probably has to be added to the enum. Any switch or persisted value over GeoObjectType then needs a check so that NotSet is not treated as a real type. The behaviour stays the same: with no selected tree item geo object, the target falls back to Point. The test just keeps asserting the same query strings.